The fitting-size calculations read the chained parts entry through an awkward method-style `get_ChainedItem` call instead of ordinary element access. This is hard to read and inconsistent across the facility commands. The wanted outcome is idiomatic element access with the computed sizes unchanged.

Right now the elbow and single fittings are handled the same way. The code looks up a `PartsItem` from `CachePartsSheets.GetPartsItem`. It checks that both the item and `get_ChainedItem(1)` are non-null. Then it calls `get_ChainedItem(1)` again for `InsertLength` and `Length`. For the elbow, `sizeVal` becomes `Length + InsertLength`. The single fitting then adds its own `Length` and `InsertLength` to that running `sizeVal`. I am not sure why this accessor is written as a method. Element access reads far better, so I am switching every use to `temp[1]`. The same pattern in the other command file changes at the same time so the style stays consistent.

I am keeping the structure as it is. The null guard on both `temp` and `temp[1]` stays, and the repeated lookups stay, so behaviour is identical. I could pull `temp[1]` into a local, but that is a separate refactor. I still need to check that the indexer on `PartsItem` returns the same chained entry as the old accessor. A test should confirm that `sizeVal` is unchanged for an elbow only and for elbow plus single. It should also confirm that a missing chained entry still leaves the value untouched.